The MoreThan row filter has no test pinning down which rows it keeps. With a threshold of 10, a row whose value is 15 should stay and a row whose value is 5 should be filtered out. This guards against a reversed comparison that no test would catch today.

The test class already exercises data integrity checks, but nothing covers CommonRowParamFilter with ValueFilterType.MoreThan. RowBeFiltered takes the file data, a table and the row's parameters, and returns true when the row should be dropped. That "true means filtered out" meaning is easy to invert when reading or editing the comparison. A fixed expectation is the cheapest way to pin the semantics. I am adding a test, not rewriting the filter logic. Whether the current comparison is right still needs checking when the test runs.

I set the language to English so the filter reads FilterValueEn and AliasEn. I match the parameter by Alias "Power" and give the value through DisplayValue. An empty TableData should be enough, but I still need to check that RowBeFiltered does not need table metadata. The test should cover one value above the threshold, which is kept (false), and one below it, which is dropped (true). The boundary value of exactly 10 is left out for now.